Calls that pass a node as its parent or as a property-resolution context still cast it to ObjectWithAttributes, though the node already has a suitable type. The casts add clutter and hide type mismatches. They should go, with no change in behaviour.

In the bidi tag handling, when the element is functional, I build a PCDATA_BidiControlCode and call setParent with the node cast to ObjectWithAttributes. The end path does the same after appending the PDF control character. The PDF writers do the same when they call getString for INDEX_KEY and ID. Yet the REF_INDEX_KEY lookup passes source with no cast and compiles, so the cast is probably redundant: the node's static type likely already is, or derives from, ObjectWithAttributes. An explicit cast in C# hides a later type change until runtime, and dropping it lets the compiler check the call.

I am not adding a new overload or changing signatures. I am only removing the casts, so behaviour should be identical. Before I finish, I still need to check that node's declared type converts implicitly at each call site, and I should look for other files with the same redundant cast. Tests should confirm that bidi control codes still get the correct parent and are still appended inline, and that index keys and IDs resolve as before.